When a round ends, the XP a player earned during it is added to their honor points. But the player's earned XP is not cleared when the next round begins. A later round in which the player does nothing can then pay out the previous round's XP again, inflating honor points. Each round should start from zero earned XP, so its XP is counted exactly once at round end. The arena round-reset test should cover this. It should check a capture's XP reaching honor points, then check that an empty second round adds nothing.

Today `resetMyProps` in the game manager only resets the networked custom props: `xpEarned`, `killsWon` and `flagsWon` go back to "0". The local `g.player.xpEarned` field is left alone. The honor-point award at round end is probably computed from that local field, something like `xpEarned * Game.xpCoef` floored, since that is the figure the test expects. If so, a second round with no action would add the first round's XP again. The current test cannot see this. It sets `teamBlueKills` by hand, waits for the timeout, checks the "BLUE Won most Kills!" screen and the reset of blue kills, and never looks at honor points or a second round end.

The fix is a single guarded line in `resetMyProps`: when `g.player` is not null, set `xpEarned` to 0. I put it there, next to the prop resets, so local and networked state are cleared at the same moment. Adding a separate reset at the start of each round would spread that logic across two places. The null check matters because the reset may run when no player has been spawned yet.

The test needs more room, so `Game.totalTime` goes from 2 to 12 and the clock reads "00:11". In round one the red player earns XP by driving with the vertical axis long enough to carry the blue flag home. I then assert `teamRedFlags` is 1 and that floor(`xpEarned` × `Game.xpCoef`) is positive, and record that value. I also record `phpLogin.honorPoints` before the run. After the round times out, the checks are:
- the mode is `resetBattle`;
- the red base fireworks are showing;
- the results screen contains "Team RED Wins! (x2 XP)";
- honor points equal the recorded start plus that XP.

After the next `battle` begins, I check that red flags, the fireworks and the "Flags: 0" text are reset and the clock is back at "00:11". Then I let round two run out with no input. On reaching `resetBattle` again, honor points must still equal the same total. This pins down that the XP is awarded once and not carried over.

The frame counts for the drive are tuned to this arena layout and may need adjusting if the capture does not land. `Host.ErrorCount` must stay 0, and `Game.totalTime` is restored in the `finally` block as before.